The Web API controller for exercise difficulty (MS_Dificultad_Ejercicios) has no way to delete a record by id. Callers need a delete endpoint that works like the others: it requires authorization, accepts DELETE or POST, returns the result as JSON, and records the operation in the audit log.

Right now this controller exposes the usual operations, including the Put_Datos_Generales update, but nothing that removes a record. The service behind it probably already has a Delete(int) that wraps sp_DelMS_Dificultad_Ejercicios, so the gap is only at the controller. The same gap shows up across several other generated controllers (Preferencias_Sal, Subgrupos_Ingredientes, Parentescos_Empleados and more), so I'll follow the shape they are all getting.

I'll mark the action with both HttpDelete and HttpPost so clients that can't send DELETE can still use it, and put Authorize on it. The result starts as "-1". If the service call succeeds, the result becomes the stringified return value, and a successful DELETE bitácora entry is written with the serialized id. If it throws a ServiceException, a failed entry with the message is logged and the response is 500 with that message. Other exception types aren't caught, which matches its sibling controllers. A test should check the 200 path with the service result, the 500 path with the message, and the bitácora entry in both.